The protocol message classes in ZalvoLio.Cupid.Protocol have write-only properties. Callers can set inner_id, friend_id and list_info, but nothing can read them back. The classes also declare IExtensible but never implement its extension lookup. Messages need to round-trip: serialize, deserialize, and expose field values to the code that handles friend requests and responses.

Today each public property on these contracts, for example inner_id and friend_id on the request and list_info on VindicateFriendRsp, has only a setter that writes into its backing field. The ProtoMember attributes are on the property, so the serializer probably can't read a value to write it out, and application code can't read a deserialized value at all. The classes hold an extensionObject field for unknown fields, but the explicit IExtensible.GetExtensionObject member is missing. That member is probably required for the class to compile against that interface.

The fix is to add a getter that returns the backing field directly. I will also add the explicit GetExtensionObject implementation that delegates to Extensible.GetExtensionObject with a ref to extensionObject. This matches the sibling files, which I'm fixing the same way. There is one edge case: list_info defaults to null and should come back as null when unset. A test should set each field, serialize and deserialize, and check the values match. It should also check that unknown fields survive the round trip.